The dash-direction search in the Doppelganger AI is hard to read and maintain. Both the "move farther" retreat dash and the approach dash use opaque locals (list, num, num2, num3, flag, vector2), so it takes effort to see that they build a set of angle offsets around the target direction, shuffle them, and raycast until they find a clear path. Please give these blocks meaningful, self-describing local names so the intent is obvious to the next person who tunes them. Dash behaviour, angles, step counts and raycast distances must stay exactly as they are.

Today the Doppelganger has two dash-selection blocks. In the `EApproachMovementType.Farther` branch, it loops `i` over -1 and 1. For each sign it fills a list with offsets from -60 up to, but not including, 60, stepping by 120/10. It shuffles that list, then takes entries from the front. For each entry it builds a direction from the angle of `toTarget.normalized * i` plus the offset, and raycasts 2 units against `CombatManager.BlockCharacterLayerMask`. On the first clear hit it calls `Avatar.Stop()` and `Avatar.Dash` to a point 2 units along that direction, sets a flag and breaks, and the flag breaks the outer loop as well. The second block, in the approach branch, does the same with a 90-degree spread and only the forward sign. All of this hides behind the names `list`, `num`, `num2`, `num3`, `flag` and `vector2`, which say nothing.

The problem is purely readability. The logic is fine, but anyone adjusting the spread or step size has to reverse-engineer what each number means. So I'm renaming rather than restructuring. The new names are `angleOffsets` for the list, `spreadAngle` and `angleStep` for the cone size and increment, `offset` for the loop variable, `dashed` for the success flag, and `dashDirection` for the candidate vector.

Both blocks share the same shape, so I could pull out a helper taking a spread and a sign set. I'm not doing that here. A helper would change control flow, especially the `dashed` flag that breaks the outer sign loop, and that raises the risk of subtle behaviour drift in AI code that is hard to test. Keeping the edit to renames makes it trivially reviewable, and an extraction can follow separately.

There are things to preserve exactly. The list is declared once outside the sign loop, and the first pass empties it by `RemoveAt(0)` only if nothing was clear. If a dash succeeds, the outer loop breaks, so the leftover contents never matter. If it fails, the list is empty before the second sign refills it. The float loop condition stays a strict `<`, so 60 and 45 themselves are excluded. The redundant double check of `CurrentDashModule.CanDash` in the conditions stays untouched, since this isn't a logic cleanup.

Both blocks declare locals with the same names, but they live in separate scopes, so the renamed locals shouldn't clash. I still need to confirm that nothing else in the enclosing method already uses `offset`, `dashDirection` or the other new names in an overlapping scope. The original `vector2` naming suggests a `vector` exists elsewhere in the method, and that one stays as it is. No other files reference these locals.

For verification, behaviour should be identical, so a test or manual check should pin it down. With a clear path the unit dashes exactly 2 units toward, or away from, the target within the given cone. When the first sign's cone is fully blocked in the Farther case, the opposite sign is tried. When everything is blocked, no dash or stop happens. A build confirming there are no name collisions is the main practical check.